Content sniffing of compound (OLE) documents, such as Word 97 .doc files, fails to recognise them. It searches for the stream name only as plain byte text, but directory entries store that name as UTF-16LE, so the search never matches. Real .doc files get misdetected and do not convert. The sniffer should recognise the UTF-16 form of the name as well.

Right now the sniffer reads at most the first 256 KB of the file and decodes it as Latin-1. Latin-1 maps each byte to one char, so byte offsets carry over and no input fails to decode. It then checks whether `marker` appears as an ordinal substring. Compound-file directory entries hold stream names as UTF-16LE, so a name like "WordDocument" sits in the file with a zero byte after each character. The plain search only hits if the name happens to appear as single-byte text in the data.

The smallest fix is to also search for the marker's UTF-16LE bytes. I turn the marker into bytes with Encoding.Unicode and read them back through Latin-1, so both forms can be checked against the same decoded text. I keep the plain-text match as the first check. I could parse the CFB directory properly, but a byte search fits the existing approach. The 256 KB limit and the chance of a match in ordinary data stay as they are, and I update the comment to say so. A test should convert a real Word 97 .doc, for example one that LibreOffice produces from an RTF, to docx and check the text comes through.